The settings page side menu offers only Settings, Updates and Information. Users have no way to open a trace route to the configuration server from there. That makes connection problems hard to diagnose and report. The menu should gain a fourth item, listed last, that opens the trace route view.

Today SettingsMenuFactory.Model() builds a SettingsMenuModel with three MenuItemModel entries whose names are literal strings: Settings, Updates and Information, in that order. The doc comment states that order. A trace route view is being introduced in the settings area. It can copy its report to the clipboard through SettingsMenuCommands.CopyTraceRouteToClipboard. For it to be reachable, the menu needs a matching entry. I'll append it at the end so the existing items keep their positions, and I'll update the summary comment to list the new order.

For the name, I'd rather not add yet another bare string literal. I'll refer to a constant, SettingsMenuModel.Names.TraceRoute, so the settings menu handler can switch on the same value without typos drifting apart. The older entries stay as literals for now. Elsewhere, the handler that reacts to the selected settings item probably needs a case for this name that shows the trace route view in the holder. A test should pin down that Model() yields four items in the documented order, with TraceRoute last.